Deleting a lease-level comment leaves it showing in the grid and wipes a different comment instead. The Ctrl keyboard shortcuts in the grid also don't do what the matching context-menu commands do. Both should behave correctly, because users rely on the grid showing the true comment state.

In the delete branch, the loop over `res1` sets `kommentardato`, `kommentaraf` and `kommentartekst` to null on each row. Those are not the fields being deleted: the lease comment lives in `lmlkommentardato`, `lmlkommentaraf` and `lmlkommentartekst`. So the lease comment stays visible until the next fetch, while an unrelated comment on the same rows is blanked. The database removal is limited to the selected year and month, and the in-memory clear should match it. I will null the `lml` fields instead. A test should pin down that after a delete the lease comment is empty and the other comment is untouched.

The key handler only acts when `e.Control` is set; other keys pass through to the grid. It switches on `e.KeyCode` and probably calls the same handlers the context menu uses. Those handlers most likely cast `sender` to a `DXMenuItem` and read the view from its `Tag`. Passing the view directly then fails or does nothing. Rather than change every handler's signature, I wrap the original sender in a `DXMenuItem` whose `Tag` is that sender, before the switch. I still need to check that each case reads the view this way. A test should press Ctrl+S and Ctrl+E on a selected row and expect the same result as choosing the menu commands.